The hand-evaluation code stores its results in RANK_INFO fields with meaningless names such as aot, aou, aov, aow, aox, aoy, aoz, apa, apd, ape and apf. Anyone reading the flush, straight, trips, two-pair and draw tests has to keep a mental map of which letters mean hand value, top rank, flush suit or draw type, and even the comments have to refer to these letters. I want the fields whose meaning is clear from how they are used to have descriptive names everywhere they are read or written, with no change in behaviour.

Today every rank test writes its result into RANK_INFO fields whose names carry no meaning. The flush test puts the suit in aow, the lowest and highest flush ranks in aov and aou, the score in aot and the best five ranks in aox. The straight-draw test uses aoz for an open-ended draw, aoy for an inside draw, and ape and apf for the ranks that would complete it, while the flush-draw test uses apa for the draw size and apd for the suit. The comments already explain much of this, but they have to name the letters, for example "stores the suit in apd" or "aov keeps the second pair", so the reader is always translating.

The fix is a plain rename of the fields I can identify from their uses: aot to handValue, aou to topRank, aov to bottomRank, aow to flushSuit, aox to bestRanks, aoy to insideStraightDraw, aoz to openStraightDraw, apa to flushDraw, apd to drawSuit, ape to outRank and apf to secondOutRank. From the field declarations and the display code I also rename aoq to expectedValue, apb to insideStraightFlushDraw, apc to openStraightFlushDraw and apg to holdsKing. I leave aoo, aop, aor, aos, aph, api and apj alone, because their meaning is not clear enough to name with confidence, and a wrong name would be worse than an opaque one.

I could instead keep the old fields and add named properties that wrap them, or just lengthen the comments. Both keep two vocabularies alive and leave the arithmetic, such as 44 - aou + 7, as hard to read as it is now. Renaming the fields directly keeps one name per value and lets the scoring formulas read as what they are. I keep every formula, loop bound and return value exactly as it is, so the ace-high flush still scores 37, the ace-high straight 45, trip aces 55 and aces-up 68.

Comments have to move with the names, or they will point at fields that no longer exist. That covers the flush-draw note about the suit, the straight-draw notes about the ace-high run and the bare three-card run, the split-shape note about the missing middle rank, and the two-pair note about the second pair. In the other files, the reset in findRank, the high-card scan that checks grid[14, 0] and grid[13, 0], the best-five builder in cBest, the field-by-field copy into bestInfo and the draw text that reads apb and apc all need the same renames. One subtlety is that some fields are written in more than one place with what looks like different meanings; the high-card scan, for instance, writes drawSuit and secondOutRank in the same way it wrote apd and apf. I rename those uses consistently and do not change what they do, so those places probably still need a separate look.

Every reference must be found, including any in the further files I have not yet gone through. Since these are fields, the compiler will reject any leftover old name, which makes the rename easy to check. Keeping the declaration order of insideStraightDraw before openStraightDraw matches the old aoy and aoz order, so nothing that depends on layout shifts.

A test should pin down that the results are unchanged. It should check the scores and rank fields for a flush, a straight, trips and two pair, and that a four-card flush draw returns 1 with flushDraw set to 4 and drawSuit set to the suit. It should check that a run of four sets openStraightDraw to 4 with outRank one below the run, and that the split shape with its middle missing sets insideStraightDraw to 4 and outRank to that middle rank.